Formula evaluation quietly turns date values into text (an invariant-culture date string) and into numbers (a serial number) whenever a date reaches a text or numeric context. These implicit coercions should stop, so dates are treated like any other type these conversions do not support.

Right now the text conversion has its own EvalType.Date branch that returns DateVal.ToString with the invariant culture. The numeric conversion likewise turns a date into DateToSerialNumber(value.DateVal). So a date dropped into concatenation or arithmetic yields something that looks valid: a culture-fixed timestamp string or a serial number. A user probably never asked for either. I will delete both Date branches so dates fall through to each switch's default. I won't invent new date rules here. The default arm already defines what happens to types a conversion does not handle, so reusing it keeps behaviour consistent.

Number, Boolean, String and Undefined handling stays as it is. I still need to check what the two default arms actually do, so I know what a user will now see for a date. I also need to check whether DateToSerialNumber has any other callers; if not, it may be dead code. Tests should pin down that a date in a text context and in a numeric context now gets the default-arm result and not a string or serial number. They should also confirm that doubles (formatted "G15"), TRUE/FALSE, empty Undefined and parseable strings convert exactly as before.